After a database restore, the main window can end up with more than one certificate list open, because closing the child forms reruns startup while the restore also reruns it. Exactly one certificate list, showing the restored data, should remain open.

ChildFormsClose closes every MDI child. When the closed form is a FrmCertificates, it also calls FrmMainForm_Load. Load may open a new certificate list, the settings dialog or the registration form. The restore that calls ChildFormsClose then runs Load again once the database is replaced, so the main form probably ends up with two lists. The test hides this by taking Last() of the FrmCertificates children. Guarding Load against opening a second list would not help enough. The first call happens mid-restore, before the new database is in place, so its work is wasted at best. I'll stop reopening anything in ChildFormsClose and let the restore's own call to Load do the reopening. I'll also note this in the loop's comment.

The comment in Load about the version check also needs fixing: it still says Load runs from ChildFormsClose. Other callers of ChildFormsClose, if there are any, still need a look, since they no longer get a list reopened. The test should switch to Single(), so it pins exactly one certificate list containing "RU/AB/26/0600" after the restore.